A bounding box that is not centred on its own origin gets wrong corners. A box spanning 0 to 2 on each axis behaves as if it reached into negative coordinates, so it can be wrongly reported as underground and can be hit by rays that pass beside it. Corners should follow the real Min and Max.

Today the bounding box builds corners 1–3 by mirroring one coordinate of Max through zero, as in Max minus twice Max.X, and corners 5–7 by mirroring one coordinate of Min. That only works when Min is exactly the negation of Max. For a box with Max at (2,2,2) and Min at the origin, corner 1 comes out at (-2,2,2), corner 2 at (2,-2,2), and corners 5–7 all collapse onto (0,0,0). IsUnderground then probably sees a corner below zero and says true. RayIntersects works from the same corner set, so it probably counts a ray at x = -0.3 as a hit.

The fix is to offset by the box's extent in _Dimensions, which is probably Max minus Min. Corners 1–3 subtract one axis of it from Max, and corners 5–7 add one axis of it to Min. This keeps the existing corner order, so nothing that indexes _CornerVectors has to change. The existing symmetric-box assertions still need to pass, since mirroring and offsetting agree when Min is minus Max. The new test places the 0-to-2 box at the origin and checks three things: it is not underground, a ray at x = -0.3 moving in -Z misses it, and a ray at x = 0.3 moving in -Z hits it.